The report header in the report parameters control sometimes shows the title in the wrong language. The report page's title is worked out before the user's session exists, so it follows a stale or default culture. The header should show the title in the signed-in user's culture.

Right now the control reads reportPage.Information.ReportTitle. Information is read when the page is built, which happens before the session is available, so its title was picked under whatever culture was current then. GetReportTitle on the report page picks between strings like "Assets Report" by checking li.Culture. It is also being changed to refresh li from LoginInfo.CurrentLoginInfo before that check, so calling it at render time gives the current user's culture. The result still goes through the resource lookup with the raw title as fallback.

The control only holds a reportPage reference, and GetReportTitle is a static method on the concrete report class. So I look it up by reflection: public, static, and FlattenHierarchy so an inherited one is found. I invoke it with no arguments and pass the result through Convert.ToString. Convert.ToString turns a null return into an empty string, and the existing IsNullOrEmpty check already handles that.

One risk is that a report page without GetReportTitle would make GetMethod return null and the Invoke call fail. I probably need to check that every report page has the method. A test should sign in with en-US, render the control, and check that the header shows the English title.